Device configuration images are now padded with zero words so the descriptor and file CRC end a 512-byte block. The serialisation tests' block walker mistakes that padding for blocks. The tests should read padded images correctly and share their pattern definitions with the USB upload tests.

The helper that walks an image reads a 32-bit header at each position while pos + 4 <= image.Count - 60, masks it with V2_BLOCK_TYPE_MASK for the id, and steps on by the length in that header. getBin will now add zero bytes after the last block until the image plus the 64-byte tail reaches a multiple of 512. The walker would then take a zero word as a header with id 0 and probably a zero length, which gives a bogus block or a loop that never advances. No real block header is zero, because its length counts the header word itself. So I stop the loop at the first zero word rather than trying to skip padding. That keeps the assertions on block order and settings unchanged.

The USB upload tests will now build real configurations through getBin and open pulled data through GetFilesFromZip. Both calls need the same hcdefs-free patternParse this class builds, and the design browser test needs it too. So Definitions becomes internal instead of being copied. A test should check that a padded image still yields the expected blocks and settings.